Many tests that use a framed wall model start the same way. They frame the model's wall with the multi-host framing service, build an assembly from the result with the mock assembly creator, and then pull out the single assembly instance. This block is copied from test to test, and the copies have drifted apart in small ways. Tests should be able to get a framed, assembled wall from the model in one step, so the setup stays the same everywhere and is defined once.

Today this test builds its assembly by hand. It calls FrameHostObjects on a MultiHostFramingService with a FramingHost around model.Wall and FrameLayerType.Frame. It then calls CreateAssemblyMock on a FrameAssemblyCreator with a WallAndFrames built from a new FramingHost around model.Wall, and queries doc.Elements for the only AssemblyInstance. The other test files repeat this block with small differences. Some build the WallAndFrames with WallAndFrames.Get(new FramingHost(...)) and others with new WallAndFrames(model.Wall). Some pass an existing UIApplication, and others make a fresh UIApplication from doc.Application with a new UIDocument. Those variations are the drift I want to end. I'll give FramedWallModel a FrameAndAssemble method that takes an optional UIApplication and returns the assembly, and have each test call it.

The helper has to pick one way to wrap the wall. Any test that depended on Get versus the constructor needs a look, but both probably give the same result for a single wall. When no UIApplication is passed, the helper should behave like the current no-argument callers do. In this file the uiApp is still needed later, so I keep it and pass it in.

With the setup moved out, the usings for Classes.Assembly, FramingServices, Selection and Frame.Layers become unused here and can go. The same cleanup applies in the other test files. The parameter assertions on the assembly and the wall should pass unchanged, which shows the helper reproduces the old setup.